The form's core state fields have names that say nothing, which makes the pause-lock logic, parameter handling and section access hard to read and risky to change. I want those fields (the parameter list, pause counter, layer and parameter sections) to have descriptive names everywhere the form uses them. Behaviour must not change; this is about making the code understandable before further work on the form.

Right now LockPause adds one to a counter and UnlockPause takes one away, and IsPaused returns true when that counter is above zero or when a referenced object is still null. Initialisation builds a fresh DRAROVEL_ParamsList into another field. The logic is simple, but the fields involved carry long, unclear names, so a reader cannot tell that one is a nesting count, one is the parameter section checked for null, and one is the parameter list. The same holds for the fields that other parts of the form use as the source layer and as the vector and pixel views of the section.

I plan to give these fields plain names: fParamsList, fPauseCount, fSection, fSectionVector, fSectionPixel and fLayer. I am deliberately leaving the control fields, which also have unclear names, for a later pass so this step stays a pure field rename that is easy to verify. Renaming through accessor properties instead would add a layer without helping, since the fields are private to the form.

The declarations of these fields, probably in another part of the class, have to change too, along with every use across the form's other files; the handlers that load 3D settings, grid band, query text and the preview sample all touch them. Nothing about the arithmetic or conditions changes, including the fact that a null section keeps IsPaused true regardless of the count. The main check is that the project builds with no reference left to the old names; a test could pin down that nested lock and unlock pairs leave IsPaused false again and that it reports paused while the section is null.